Bonus words do not work as intended. Today the game takes the chapter's own answer words as the bonus list and ignores the bonus words that come with the chapter data. Looking a word up can also hit the wrong length group or fail. A player who spells a valid bonus word of the current chapter, such as "eat" in chapter 1, should get it counted as a bonus word.

Right now LoadExtraWords goes through every level and area of levelData.chapterData. It lowercases each answer, drops duplicates, groups the answers in a dictionary keyed by word length, and passes each group to AddExtraWordToList. That has two problems. The bonus list is just the chapter's answers, so the separate word list in chapterData.extraWords is never used. And ExtraWordIsContains checks ContainsKey on the raw length but then indexes with word.Length-3. Keyed by length, that either picks the group of words three letters shorter or throws when that key is missing.

The chapter data already holds its bonus words as an ordered list of arrays where group 0 is the 3-letter words. So I index the groups by position and make the lookup use word.Length-3 for both the check and the index. The other option, keeping length keys and changing the lookup to match, would mean re-keying data that is already positional. I copy each array into a new List so the level data does not share the chapter's arrays. If chapterData.extraWords can be null for some bundles, that needs a look. Words shorter than 3 are still rejected before the lookup. A test should load chapter 1 without the server and check that "eat" counts as a bonus word while the level's answers are "tea" and "pot".